The binary serialization backend is hard to read because its locals and parameters have names that say nothing: `z`, `st`, `lwBytes`, `light`, `val`, `bytes1`. Some are also reused for unrelated things; `lwBytes` is a varint length prefix in one method and a UTF-8 string payload in another. Anyone checking the encoding for the length-prefixed string table, the sign-and-magnitude integers or the entry read loop has to work out what each variable holds first. I want these names to describe their contents, with the on-disk format and all behaviour left exactly as they are.

The class writes entries in two passes. The first writes every entry to a throwaway stream so the string table fills up. The second writes the header and then the entries for real. On reading, it loops `DataEntry` objects out of the stream, adds each to `entries` by key, and carries the version forward for headerless children. The string table is a run of varint-length-prefixed UTF-8 strings. Integers and longs use a flag byte whose low bits give the magnitude length and whose top bit gives the sign; `GetLen`, `DecodeIntVarint` and `DecodeLong` undo that, and the two encode helpers produce it. None of that logic is wrong. It is just hard to follow because of the names.

The specific trouble spots are these. The loop variable in both write passes and the read loop is `z`. The result list in `getStrings` is `st`, while `getCustomHeader` uses `st` as its foreach string. `lwBytes` means a 5-byte length-prefix buffer in `getStrings`, a UTF-8 payload in `getCustomHeader`, and raw read bytes in `ReadString`. `light` is the flag byte in `ReadLen` and `GetLen`. `val` is actually the sign multiplier. `bytes1` is the zero-extended magnitude buffer in every decoder and the little-endian source in the encoders. I'll rename these by role: `pair` for the dictionary iteration, `entry` for the read loop, `strings` and `lengthBytes` in `getStrings`, `utf8` in `getCustomHeader`, `bytes` in `ReadString`, `flagByte`, `sign` and `magnitude` in the integer code.

I'm keeping this to a pure rename rather than also tidying the decoders into a single shared helper, even though `GetLen`, `DecodeIntVarint` and `DecodeLong` clearly repeat each other. Merging them would change control flow in code whose exact byte behaviour matters. For example, `GetLen` copies the whole slice it is handed, while the varint decoders skip the flag byte and copy `DecodeLength(bytes[0])` bytes. A rename can be checked by eye; a restructure would need its own review. The same reasoning keeps the `ReadLen` bound check, `len < 1 || len > 4`, and the `Array.Clear` before each prefix copy untouched.

I have to watch for scope collisions. Locals such as `strings`, `entry` and `bytes` could shadow a class field or clash with another local in the same method. I still need to look at the class members and the rest of each method before settling on them. In `GetLen` and `DecodeIntVarint` the parameter is already `bytes`, so `magnitude` must not be confused with it. In `ReadString` the new `bytes` is a local inside a nested method whose parameter is `stream`, so that is probably fine. The doc comment on `GetLen` names the parameter `light`, so it has to say `flagByte` too, or it will describe a parameter that no longer exists.

The same clean-up belongs in the neighbouring files so the codebase reads consistently. That covers the writer's `key_index`, which becomes `stringIndex`, and its vector and bounds builders' `v`, which becomes `parts`. It also covers the core storage serializer's `num`, `num2`, `num3`, `bytes2` and `bytes3`, which become offset and length names. Those are also renames only, and I'll keep their comments about null values and error handling accurate.

A test should show that nothing observable moved. Serialize a set of entries covering strings (including a null string, repeated strings and multibyte UTF-8), negative and positive ints, longs near the length thresholds, and nested headerless children. Then assert that the output bytes equal a fixture captured before the rename, and that reading them back yields the same keys, values and versions. A duplicate key should still throw from `entries.Add`, and an out-of-range length byte should still raise the same `SerializationException` message.